A few locals in the surface-contact code have names that hide what they hold, and it makes the footing logic hard to follow and review. In the step-clearance sweep, a flag called `group_` says whether a hit belongs to the same support as the current surface. In the disc-footing sample, the plane measurement is bound to an out variable called `dispatched`, which reads as if something was sent rather than fitted. Please rename these so the names say what the values mean. There must be no change in behaviour. Related loose-body code has the same problem and should be tidied the same way.

In the sweep loop I work out three booleans for each hit. `exact` is true when the collider is `_surface`. `fixedHit` is true when `FixedRejection` returns null. The third, now named `group_`, is true when the hit is exact, or when it is a fixed hit and `_supportGroup` is set and matches the group `FixedRejection` gave back. The trailing underscore only avoids a clash with the `group` out variable. It tells the reader nothing, and with `exact` and `underfoot` beside it, the reader has to work out the expression to learn what `sweep.Check` is being given.

What that value means is "this hit is part of the support we are standing on". So `sameSupport` is the name. It lines up with `exact` (the same collider) and `underfoot` (the collider we are standing on), and it makes the argument to `sweep.Check` readable at the call. I leave the expression itself alone, including the precedence of `&&` over `||`. It already reads as exact, or fixed and in the same group. Adding parentheses or regrouping it would be a separate decision, and I want this change to be only a rename.

In the footing sample, `DiscFooting.Measure` returns a `SurfaceRefusal` and also gives back a `DiscMeasure` through an out parameter. That measure holds the fitted plane: `Normal`, `Foot`, `Residual`, `Degrees` and `Hits`. The name `dispatched` is unclear; it suggests dispatching, which has nothing to do with a plane fit. Everything that reads it treats it as the fit. `HasMeasuredPlane` is set from a non-default normal, `LargestResidual` and `WorstRayDegrees` are copied from it, its foot and normal go into `DiscPose.FeetContinuous` and into the new `DiscRest`, and its normal goes into `DiscFooting.WalkableContactAhead`. `fit` is short and correct. I thought about `measure`, but `probed` already holds the refusal from `Measure`, and two names built on the same verb would blur which is which. `fit` separates "the plane we fitted" from "why we refused it".

The edge case in the rename is coverage. Every use has to change together: the out declaration, `RaysHit`, the three diagnostics, the `V(...)` conversions for `estimated` and `foot`, the continuity check, the `DiscRest` constructor, and the walk-on-ahead call. A stale reference would fail to compile, not misbehave, so the compiler finds any I miss. I also check that `fit` does not shadow another local or field in that method, because a shadowed name there could still compile and change behaviour. The existing comment about a zero normal meaning no plane was found still holds.

The loose-body helper gets the same treatment alongside this. `distance_` becomes `clipped`, since it is the travel cut short by the skin. The clamped probe point named `y` becomes `clamped`, since it is a point and not a coordinate. Any other files in the set should be checked for leftover trailing-underscore names and renamed only where the meaning is plain.

No new test is needed, because the logic is unchanged. The existing tests should pin that down and pass as they are. Most useful are the sweep clearance results for exact, same-group and underfoot hits, and the footing diagnostics: `RaysHit`, `HasMeasuredPlane`, `LargestResidual`, `WorstRayDegrees` and `FaceDegrees`, checked against known contact sets.